The handler for sub-item clicks on the distance list view is still called listViewEx1_SubItemClicked, a leftover default name that no longer matches the control, distance_listViewEx. This makes the code hard to follow next to the handler for its end-editing event. The handler name should match its control.

Right now the SubItemClicked event of distance_listViewEx is wired in the designer code to listViewEx1_SubItemClicked. The sibling handler for the same control is already named distance_listViewEx_SubItemEndEditing, so the click handler stands out as the one that doesn't say which control it serves. The constructor comment that explains why the null entries in Editors (only miles at index 2 and yards at index 3 have editors) never reach StartEditing also refers to the old name. I'm renaming the method to distance_listViewEx_SubItemClicked so both handlers follow the control-name-plus-event pattern.

This is a rename only. The method body and its signature stay the same. Two other places have to change with it. The designer wiring must point at the new name, because otherwise the build breaks. The comment in the constructor must change too, so it doesn't point at a method that no longer exists. I should search the project for any other reference to listViewEx1_SubItemClicked. There is no behaviour to test beyond a clean build, plus a quick check that clicking the miles and yards sub-items still opens their editors.